Several test classes each keep their own copy of the same plumbing: reflection on the input handler's mouse and keyboard state properties, a mouse-setting helper, and the reflective call into the play mode tool's private OpenInteraction that opens an action menu. The copies have already drifted; some set last frame's keyboard state and some don't. I want this shared by every test, so that faking a frame of input, holding a key, or opening the action menu for a clicked object or patch of ground is done one way, in one place, and behaves the same in every test.

Right now the household tests define four PropertyInfo fields for MouseState, LastMouseState, KeyboardState and LastKeyboardState on InputHandler. They also have a SetMouse that takes a world position and a button flag. The build tests carry nearly the same block, and their SetMouse also takes keys. The household, life and play tests each build the list of visible actions and invoke OpenInteraction by reflection, with the same fixed screen position of 640, 360 and the same empty extra arguments. The ctrl-click spots in the household tests set only KeyboardState, leaving LastKeyboardState wherever it was, while Frames shifts current into last before setting new keys. These are small but real differences between copies of what should be one idea.

GameFixture is already the shared object every test class receives, so the helpers belong there as static methods. SetInput takes a world screen position, converts it through the camera, shifts mouse state into last, and sets the button. It also handles keys by delegating to HoldKeys, which always shifts KeyboardState into LastKeyboardState before writing the new one. OpenActionMenu takes an ActionInfo and an ObjectCategory. It reads the person from info.Person, so callers no longer pass a person separately. I cache the OpenInteraction MethodInfo once as well, rather than looking it up on every call. The household SetMouse stays as a one-line wrapper that does ToScreenPos on the world vector, because its callers think in world coordinates, while BuildTests already passes screen positions and can call SetInput directly.

I considered keeping a per-class helper and only moving the reflection fields. That would leave the keyboard handling split in two ways. Putting the frame semantics in one method fixes that.

Edge cases: HoldKeys now also moves the previous keyboard state into the last slot for the ctrl-click deletes, which is what a real frame would do. Releasing with an empty HoldKeys afterwards behaves the same way. Frames used to force an empty KeyboardState after its loop. With SetMouse carrying the keys, that extra reset goes away, so whatever the final frame held stays held until something else sets input. I need to check that each Frames call's last entry holds no keys, or that nothing after it reads the keyboard before the next frame. Null keys are still turned into an empty array at the call site.

Other things move with this. GameFixture now imports TinyLife.Actions, Microsoft.Xna.Framework.Input, MLEM.Input and TinyLife.Tools. Probably because of that new import, the plain Action in Run(Action) becomes ambiguous, so it has to be spelled System.Action. PlayTests and BuildTests lose their System.Reflection imports, and BuildTests also drops MLEM.Input, once nothing there uses them. LifeTests and PlayTests switch to OpenActionMenu, and their local contexts variables fold into the argument. The comments explaining why input is faked move to the fixture, and the household comment shrinks to point at SetInput.

This is test infrastructure, so the existing tests are the check. The wardrobe edit-outfits path, ground clicks, toilet menu, wall hover in build mode, and ctrl-click deletion of outfits and household members should all pass unchanged. The ctrl-click cases especially must still see LeftControl held during OnPressed and see it released afterward.